Several controller methods that work with the Firebird database behave badly. When an exception is caught, they log it but still return a result object that looks normal, so callers cannot tell the operation failed. Saving a user's unit assignments in REJESTRY_UZYT_JEDNOSTKI binds the user's SID as a number, but SIDs are text. Some readers are never closed. The methods should report failure plainly, bind SIDs as text, and release their readers.

In the first method I'm touching, both catch blocks (the inner one ahead of the `finally`, and the outer one) only call `_log.LogInformation(Ex.ToString())`. Execution then falls through to `return wynik;`, so the caller gets a half-filled object as if nothing went wrong. I'll return `null` from both catch blocks so a failure is unambiguous. I could instead set an error marker on `wynik`, as other controllers do with `Odpowiedz = "!"`. But this method's callers need a look to confirm they handle `null` and don't dereference it blindly.

When saving a user, the delete and the `update or insert ... matching (SID, ID_JEDNOSTKI)` both bind `@SID` as `FbDbType.BigInt`. The value is `uzytkownikAD.Id`, the AD SID string. Elsewhere, deleting from REJESTRY_UZYTKOWNICY already binds `sid` as `FbDbType.Text`. So a numeric binding either fails to convert or doesn't match the intended rows. I'll switch both parameters to `FbDbType.Text`. `@ID_JEDNOSTKI` stays `BigInt`, since unit ids really are numeric.

Two readers, `czytelnik` and `czytelnikPytania`, are read in loops and then left open. I'll call `Close()` after each loop, before returning. A `using` block would be tidier, but an explicit close matches the pattern used alongside in the other controllers.

Tests should pin down three things. Saving a user with a real string SID clears and rewrites their unit rows. A forced database error makes the first method return `null`. Repeated calls don't leave readers open.